The member registration screens in the MasterModule carry using directives and aliases that reference infrastructure and component namespaces they no longer use. Some of these may not even resolve in the current build. Trim each file's usings to what it actually needs, so the module compiles cleanly against the libraries it depends on.

This file opens with a block of aliases: Btn_OK, Btn_Cancel, Lb_, CHK, Txt, Lkp, Err, CNty and Variables. They point into Button.Infrastructure, Label.Infrastructure, RA_Components and Utilities under Library_Resources. The plain imports of System.Windows.Forms, SolvoRio.DonationSys.MemberManagement and SolvoRio.Library_Resources cover what the form really uses. The sibling files carry the same kind of dead imports, for example WinControl, Master_BaseClass, Donation_LookupForm, GlobalClass_Security and Lookup.

Any alias whose target cannot be resolved is a compile error even when nothing refers to it. So the whole block goes, rather than keeping some aliases "just in case." Before I delete it, I still need to search this file for any use of those alias names, because removing a used one would break the build. The related files change alongside this one: NewMemberRegister now derives from Form, and there is a new Member_ApplClass, AutoRunNo_Class and MemberListingForm. The check that matters is that the project builds and that the register and listing forms still open.